The About box in makePCB has no automated coverage. Nothing checks that it opens from the Help menu, shows the program name and version, and closes again. A regression there would go unnoticed. I want a UI test that pins down this behaviour.

This test class already drives Form1 through the Ui helpers. It starts the main form, registers a handler with Ui.When for the dialog that opens next, and then invokes a menu handler by name with Ui.Click. The About item's handler, aboutToolStripMenuItem_Click, opens Form3 modally. That means I have to read everything inside the When callback and then press its button to close it. If the dialog stays open, Click never returns.

I read label1 and label2 into locals and click button1 from inside the callback. After Click returns, I assert that the name is exactly "makePCB" and that the version reads "ver " followed by Application.ProductVersion. Comparing against ProductVersion instead of a fixed literal keeps the test valid across version bumps. It still catches a wrong prefix or a stale hard-coded value. The label and button names are probably the designer defaults, so I need to check them against Form3. Finally I close Form1 so later tests start clean.